The text generator no longer takes its initial text through the constructor. Text is now assigned through its `text` property after construction. The HUD render-queue test still passes "Hello" to the constructor and needs updating so it builds and keeps checking that the drop shadow renders just below the foreground.

Right now `HudRuleTests` builds a `TextGeneratorNew` with width 200, height 50, a `StyleInfo`, and the string "Hello" as a fourth constructor argument. It then finds the object tagged "TextGenerator" and compares render queues. The foreground's render queue minus one must equal the queue of "dropshadow 0". Since the generator's API now takes content through its `text` property, the four-argument call is out of date. The fix is to construct with size and style only and then set `text` to "Hello".

I could drop the text entirely. But the test probably depends on content being set so the foreground and shadow children exist. Setting text on the new object keeps the test meaningful. What the test pins down stays the same: the shadow sits exactly one render-queue slot below the foreground. I should check whether other callers of the generator need the same update.